If a test run gets killed before it cleans up, it leaves its service and UI ports written into the UI config. The next run then backs up and restores that dirty file. The leftover ports stick around for good and build up from run to run. Setup should begin from the clean shipped UI config whenever that config can be found.

Today setup reads m_UiConfig into m_UiConfigBackup. It writes the ports from the shared counter into that file and puts the backup back at teardown. If a run is killed partway, teardown never happens. The next run then treats the already-modified file as its "original". It overwrites the ports, but it also restores the wrong content afterwards. So one aborted run taints the config for good. The only reliable clean copy is the shipped TSAUi.config in the 006_TSAUI source folder next to out/, which I reach from AppBase through "..".

I only read that shipped file when it exists. That way layouts without the source tree, such as a standalone deployment, still fall back to the current behaviour. The writes still target m_UiConfig, so nothing downstream changes. I leave the service config alone for now. It probably has the same weakness, and that needs a separate look. A test should kill a run after setup, then rerun, and check that the restored UI config equals the shipped one.